In the startup wizard, selecting a Heidenhain filter sample size combo entry whose index does not fit in three bits corrupts parameter 263. For example, index 9 also sets bit 13, and the value read back is only 1. Writing the selection should change only bits 10–12 and leave every other bit of the cached value untouched.

Right now the code clears bits 10–12 of the cached parameter 263 value with & ~(7 << 10). It then ORs in heidenhainFilterSampleSizeComboBox.SelectedIndex shifted left by 10. The combo has sixteen items, but the field is only three bits wide. Any index of 8 or more spills past bit 12. Index 9 (binary 1001) sets bit 13 and writes 1 into the field, so reading it back gives 1. The clear mask protects nothing above the field, because the OR happens after the clear.

I'll mask the index with 7 before shifting, so only three bits can ever land in 10–12. The alternative is to widen the mask. That would clobber bit 13 and beyond, which belong to other settings in 263. Masking truncates indices 8–15 to their low three bits. That is a data-level limit of the field, and the combo list itself probably still deserves a look. A test should set bit 13 in the cached value, select index 9, and check that bit 13 is preserved. It should also check that the field holds 1 and that index 3 yields 0xC00.